In Level5Screen's SwitchBG, the saved previous state of the hills layer is held in a local called oldActiveState, while the sky layer's uses oldSkyState. The generic name hides which layer it belongs to. Rename it so both saved states read consistently. Behaviour must not change.

SwitchBG stores the previous active state of hillsBG and skyBG. It then gives each layer its own even chance of being active, via Random.Range(0, 2) == 0. It fires the glitch effect and the "glitch" sound only when either layer's activeInHierarchy differs from its saved value. The sky snapshot is named oldSkyState, but the hills snapshot is called oldActiveState. That name reads as if it covered the whole background, or even the screen object itself, so the comparison in the condition is harder to follow than it should be.

I'll rename the local to oldHillsState at its declaration and at its single use in the condition. I'm only renaming, not restructuring, because the logic is already correct. The variable is local to SwitchBG, so nothing else in the class refers to it. No test is needed beyond confirming the glitch still triggers only on an actual change of either layer.